The browser helpers in SolroRex.Browser mishandle secure addresses. Any URL that does not start with "http://", including one starting with "https://", gets "http://" put in front of it, so the address breaks. URLs that already use https should pass through unchanged. The image-fetching helper should also release its web response and stream when it finishes.

Three methods in this class use the same guard. If the lowercased strURL does not start with "http://", they prefix "http://". A string like "https://host/x" fails that test and becomes "http://https://host/x", which WebRequest.Create cannot use sensibly. The fix is to skip the prefix when the URL already starts with either "http://" or "https://". Bare hosts still get "http://", so nothing changes for them. A broader scheme check with Uri.TryCreate would also accept things like ftp or file, which these helpers probably aren't meant to fetch, so I'll keep to the two schemes.

In the image method, HttpWebResponse and its stream are never disposed, so connections can stay held. I'll make both using declarations. Image.FromStream may need the stream open for the image's lifetime, though, so I need to check how img is used before the scope ends. Tests should confirm that https and mixed-case HTTPS inputs stay unchanged and that bare hosts still get "http://".